In the engine code, when one of the checks that reports Db.Skat.2005, Db.Skat.2006 or Db.Skat.2007 fails, the method keeps running past the failure. The caller can end up with a different result, or see later side effects. On any of these three failures, the method should stop at once and return the failure.

In each of the three branches, a failed check builds a fresh HxResult. It sets Information from Resource.PromptMessage with the matching key (Db.Skat.2005, 2006 or 2007) and sets Result to ResultType.Fail. Then it falls out of the if/else and execution carries on. Whatever runs after that can probably overwrite `result` or do work that should not happen once the check has failed. So the failure message may be lost, or a later step may run on state known to be bad.

The smallest fix is to return `result` right after filling it in, in each branch. A shared flag checked later would spread the logic and is easy to miss, while an early return makes the failure final and is clearly local. The else paths and the success flow stay the same. A test should drive each of the three failing conditions. It should check that the returned HxResult is Fail and carries the matching message, and that no later step runs. I still need to look at whether any cleanup after these blocks should run on failure too, since an early return skips it.